Two problems in the business-logic unit tests. The consent expectation passes AgentInfo.ExternalSystemID straight into an Arg<int> matcher, which no longer fits now that the ID is not an int. The association-type assertion in the XDS metadata test can never fail. The tests should build cleanly and actually check that only Append or Replace associations are requested.

The consent expectation in the stubbed call uses Arg<int>.Is.Equal(this.AgentInfo.ExternalSystemID) next to the enterprise, practice and person arguments. The matcher and the stubbed method still take an int. ExternalSystemID apparently is not an int any more, probably a string or long; I should confirm its type on AgentInfo. Rather than change the matcher's generic type, which would stop it matching the int parameter, I convert the value with Convert.ToInt32. That works as long as the test fixture sets the ID to something numeric. A non-numeric string would throw during test setup, which is the right outcome for a bad fixture.

In Should_call_XdsService_with_RetrieveRelatedDocumentMetadata_request, the check a != Append || a != Replace is true for every value, because no value equals both. So the assertion proves nothing. I want each association type to be Append or Replace, so I use == on both sides. If the service under test sends any other association type, this test will now fail, which is the behaviour it should have had from the start. The document ID check stays as it is.